The summary comment on StoryTests is out of date. It says the tests cover only the scenario player's state machines and timers, and it lists the wrong blockers for playing a whole scenario. It should describe the real coverage and the current list of missing dependencies, so readers are not misled about what the tests check.

The doc comment on StoryTests says the story job's scenario player rests on its state machines and timers. It also says playing a whole scenario through Wizard.Scenario2.Player.Player needs UIManager, GameMgr, Cute.Toolbox and Cute.Utility in the build. The class probably now also tests the chapters of the story info answer and the scenario text's markup, so the first sentence undersells what the tests cover. The blocker list has drifted too. UIManager is apparently no longer in the way, while Se and BaseTask now are. I'm assuming that from the current build and the README's left-out list, which I still need to check so the two agree.

This is a comment-only change: the text should name all three areas the class covers and the current blockers. The tests themselves don't change.